The character-select test builds its own dialogue UI and conversation database by hand. It also declares its own static `DialogueScene` class, which clashes with the shared dialogue test helper of the same name. That hand-built setup misses things the real prefab has, such as the typewriter's finish hook and the tutorial highlights. It also starts the conversation directly instead of going through the game's usual entry point.

I want the hero-pick test to use the shared dialogue scene and start the conversation the way the game does. I also want one common helper for making child objects across the test suite.

Right now the test sets `DialogueManager.databaseToUse` to a fresh `DialogueDatabase` and adds a "prolog/choose" conversation with a single Edna line. It calls a local `DialogueScene.BuildUI()`, which assembles an `ECDialogueUI` out of `Nodes.Child` calls, and then calls `DialogueManager.StartConversation` between two `Host.Frame()` calls. The trouble is the local static class. It is named `DialogueScene`, the same as the shared helper that builds the dialogue UI from a prefab, and it is not partial, so the two probably collide as duplicate definitions. Even if they didn't, the hand-built UI drifts from what the shared prefab sets up.

I'll delete the local class and lean on the shared helper. `DialogueScene.Build()` sets up the scene. `DialogueScene.Write` with `DialogueScene.Line(DialogueScene.Edna, ...)` puts the conversation into the database. I'll start it through `GameDataManager.instance.PlayConversation("prolog/choose", 0f)`, which is the path gameplay code uses, so the test covers it too. I read the `0f` as a delay, probably, and will confirm that. A single frame may not be enough, so I'll let `Host.RunSeconds(0.1f)` elapse. I'll read `DialogueScene.UI` only after that, since the UI comes from the shared build and may not be ready earlier.

The shared helper also has its own `Child(parent, name)`, which duplicates `Nodes.Child`. `CutsceneTests` and `MapSelectTests` call `DialogueScene.Child` in many places. I'll switch all of them to `Nodes.Child`, including inside the helper's own `Prefab()`, and delete the duplicate, so there is one place that makes child objects. I still need to check that the `Nodes.Child(parent, name)` overload parents the new object the same way, which means no name suffixing and no change to its active state, so these callers keep behaving as before.

One thing to watch: the prefab starts with the panel, response and blocker switched off. The test depends on the panel being turned on once the conversation begins, and turned off again after a hero is picked. The assertions stay as they are. The conversation must be active and the dialogue panel shown after starting. After choosing, the `Event_CharacterSelect` object must be deactivated, the panel hidden, and `Host.Errors` empty. That last check also guards against setup mistakes in the shared scene.